The two power cable neighbour routines in the BMF helpers no longer line up with the neighbour lookup helpers they call. Those helpers take their front, right, back, left, up and down results by reference, but both routines still pass them as outputs, so the code does not build and cable placement cannot be worked on or tested. Both routines need to build again and keep their current behaviour. Planned and placed neighbours must be found the same way as now, and any side with no neighbour must come back null.

Both routines start by collecting a cable's neighbours in two passes, planned cables (bcf, bcr, bcb, bcl, bcu, bcd) and placed cables (bmf, bmr, bmb, bml, bmu, bmd). GetRightBuildComponentsPrePowerCableInDirection and GetRightBuildComponentsPowerCableInDirection fill the four horizontal sides from the block and its DirectionType. GetRightTerrainBlockPowerCableDataInDirectionWallUp and GetRightBuildComponentsPowerCableInDirectionWallUp fill up and down, and whether the cable is WALLUP changes where they look. Every call passes its slots with out. The first routine then checks for a multiplayer connector above the block. The second uses the neighbours unfiltered, and each of them redoes its own filtering when it is recalculated.

The lookup helpers probably now declare these parameters as ref, and the build breaks on that. C# needs the modifier at the call site to match the declaration, so each out here is an error. With ref, a helper only writes the sides it actually finds and leaves the rest as the caller set them. I don't touch the bodies of these helpers. I only bring the calls into line with them.

I could make the helpers take out again instead, since the call sites already use that form. I won't. With out, every helper has to assign all of its slots on every path, including early returns, and putting that back means reworking the helpers rather than these two routines. Going with ref keeps the helpers as they are and leaves the null default with the caller, where these routines already put it. Each slot is declared and set to null just before its call, so ref's rule that an argument must be definitely assigned holds without any other change. I still need to confirm that bcf, bcr and bcb in the second routine are set to null like bcl, bcu and bcd beside them.

The main edge case is a side with nothing on it. With out, the helper had to write a value, presumably null. With ref, if the helper skips that side, the null from the caller stays. The result is the same either way, as long as every slot starts at null and nothing reuses a variable between the planned pass and the placed pass. In both routines each pass has its own six variables, so that holds. The comment saying one side can produce both a planned and a placed cable still fits, because the two passes never share a slot. The up/down lookup gets MainManager.BuildingManager.BuildPreManager.GetBuildComponentPrePowerCableAtTerrainBlock as a delegate. That argument stays the same, and only the two result slots after it change.

Other code may call these four helpers too, and every such call needs the same change from out to ref before the build is clean. Any caller that relied on out to skip setting up its variables will now need them initialised first. Those callers probably sit elsewhere in BMF or in the pre-build manager and still need a look.

A test should place one cable on an empty block and check that all twelve neighbour slots come back null, so a missed write can't leave junk behind. It should place a planned cable and a placed cable on the same side and check that both get reported. It should flip the cable type between WALLUP and a floor type and check that up and down resolve to the expected blocks. For the first routine, a check with and without a multiplayer connector on the block above a floor cable would confirm the ownership filtering still changes mode as before.